The integration processor does not build against the current libraries and database model. Its enterprise and integration helpers now live under the Calvino namespaces, and a task's VendorId is now a nullable int, not a Guid. The processor should build again and carry each active task's vendor id through to its worker.

The main window imports Vpc.EnterpriseLibrary and Vpc.IntegrationLibrary. When it loads workers, it casts objTask.VendorId to Guid before assigning TaskVendorId. The Task model now declares VendorId as int?, so that cast no longer compiles. The helpers the form depends on, Email.SendErrorEmail, the StringUtil extensions and General.SourceApplicationName, now live under Calvino.EnterpriseLibrary and Calvino.IntegrationLibrary. So I swap the two using directives and change the cast to (int). The existing null check still keeps a task that has no vendor from being cast. I have to check that BaseWorker.TaskVendorId can take an int, because the assignment only compiles if it can. Any other file that still uses Vpc or treats the vendor id as a Guid also needs updating.

I could give the vendor a Guid key elsewhere instead. But the model and schema already use an int, so keeping TaskVendorId as an int is the consistent choice. A test should load one active task with VendorId 7 and one inactive task. It should then assert that exactly one worker loads and that its TaskVendorId is 7. It should also check that a task with a null vendor still loads.